The container UI code imports a number of namespaces it no longer uses. Among them are resource manager messages, window messages, sound, and store/cave commands. This adds noise, hides real dependencies between modules, and raises compiler or IDE warnings. The file should keep only the imports it actually needs.

In this container UI file, the using block imports the ResourceManager message namespaces, Windows.Messages, Sound, Quatatia.Modules.Store and Store.commands.Cave. Nothing in the class seems to need them any more, so they probably outlived the code that used them. I'll delete those lines and keep Core, Helper, Windows, Payment and UnityEngine. This is part of a wider cleanup, so the sibling container window and other modules shed similar stale imports at the same time.

I'm keeping the scope to deleting imports rather than restructuring the code. The risk is a type or extension method that only resolves through one of these namespaces. For example, a message type from Windows.Messages or a store command might still be used somewhere in the file, so I still need to check the body and not rely on the IDE's greyed-out hints alone. The test here is that the project compiles cleanly with no missing-type errors and the container UI behaves as before.